The step that builds and validates a CFDi request before pre-invoicing is copied in both the CFDi 3.3 and 4.0 code. A build failure must be shown, reported and left pending, and a refused request left pending. I want that handled once, so the two versions cannot drift apart.

Today the 3.3 and 4.0 classes each have a private Construir. It runs the builder, and if that throws it copies the message into strErrorMessage, shows it in a MessageBox and saves the folio as pending with that message. If the request comes back null or its validator (_cfDiValidatorV3 or _cfDiValidatorV4, called with validarTotales) refuses it, it saves the folio as pending with an empty reason. The two copies differ only in the request type and the validator. I'll move one generic, protected version into the shared base. It takes the validation as a delegate so each caller can capture its own validator and validarTotales, with nómina still passing true. The message goes back through a ref parameter so the base does not need to know where the caller keeps it, and the callers pass strErrorMessage.

The base saves through _repository, while the old copies used Repository. I still need to confirm that both reach the same pending store. A null request must not reach the delegate, so the null check has to run before validation. The timbrar and nómina calls in both classes need updating, and the private copies go. A test should pin three cases. A throwing builder sets the error, shows it and saves pending with the message. A null or refused request saves pending with an empty reason and returns null. A valid request comes back untouched.